The male tunnel lizard test captures console output by hand. If placing the lizard throws, the console stays redirected and every later test writes into a dead buffer. Capturing what the mod logs should be tidy and reusable, and it should always restore the console.

Right now the test saves Console.Out, swaps in a StringWriter, places the MaleTunnelLizard through Game.Place, and only then puts the console back. Nothing guards that restore, so an exception inside Place leaves Console.Out pointing at the test's writer. The Game constructor repeats the same save, swap and restore around RegisterValues, plugin.OnEnable and InitStaticWorld, with the same gap. Two copies of one fragile pattern should become one.

I'll lift the capture into a static helper on Game. It takes an action, runs it inside try/finally so the console always comes back, and returns what was written. The constructor then sets log from it. In the test, Place runs inside a lambda, so I declare the Lizard beforehand with null! and assign it inside. The test still needs to assert the "Count 25" debug line, the eel voice, and the 0.9 interest from the overseer.